Three things go wrong in the simulator today. First, the configured simulation delay is ignored: channels still run on the raw start interval. Second, stopping a run does not reliably stop every light simulator. Some simulators start early in a run and can miss the stop signal. Others can be missed by Cancel if it arrives just after they were launched. Third, simulators run on shared pool threads, which Cancel should not be tearing down.

The delay should shift channel timing. Cancel should stop every light simulator of the current run and only those.

Right now the constructor adds `Properties.Settings.Default.SimulationDelay` to `_startInterval`, but each `SimulatorChannel` is built from the raw `startInterval` argument. The comment there even says the delay shifts only the stored interval. The channels therefore never see the user's delay. The fix is to build them from `_startInterval` and update the comment to match.

The exit event has an ordering problem. `_exitEvent` is created in the field initializer and then replaced at the top of `ManagerThread`. However, `Start` does its own channel initialisation first, and light simulators can probably be launched from that path. Any simulator launched before the manager thread runs holds the old event. It would wait on an event that Cancel never sets, or on one that has already been closed from a previous run. I will create the event at the start of `Start`, before any simulator can exist, and drop the creation in `ManagerThread`. The field initializer is then pointless, so I remove it. The close-after-countdown behaviour stays in `ManagerThread`; I still need to confirm it closes the event from the same run.

Simulators are queued with `ThreadPool.QueueUserWorkItem`, and the pool thread apparently has to register itself in `_lightSimulatorThreads`. That leaves a window between queuing and registration in which Cancel drains the set and misses the simulator. Aborting or joining a pool thread is also wrong, because the thread is shared and may later run unrelated work. Keeping the pool and registering a placeholder would not work, because we cannot know which pool thread will pick up the item. So each graphic gets a dedicated background `Thread`. I add it to `_lightSimulatorThreads` and start it inside the same lock, so Cancel either sees it or runs entirely before it exists. `IsBackground` keeps a stuck simulator from holding the process open.

`LaunchSimulatorThread` still removes its own entry on completion, and it needs a look. Because the creator now registers the thread, any self-add there would be redundant. The indexer makes a duplicate add harmless, but the add should still go. Its removal must take the same lock. A thread that finishes instantly will simply block until `thread.Start` returns, which is fine. The `_lightSimulatorThreads` doc comment and the `LightSimulatorBase` documentation both describe pool threads, so they should now say each simulator runs on its own thread.

Tests should pin down four things:
- A non-zero SimulationDelay changes the interval a channel is built with.
- Calling Cancel immediately after Start leaves no light simulator running, including ones launched during Start's initialisation.
- Two consecutive runs each get a usable exit event.
- Cancel empties `_lightSimulatorThreads` without touching threads it did not create.